Saving a formation can overwrite the stored global highest power with a lower value. One save path compares against zero instead of the stored record. The other compares only against the in-memory value, which may not reflect what is stored. The record should only ever go up.

When a formation is saved, the global highest is updated whenever the previous best is less than the new total. In the path that works on locals, `highest` starts at 0L, so any positive `power` passes the `highest < power` test. It then writes the global highest key even when the stored value is larger. The static path compares against `highestPower`, which may be zero or stale, for example after `ClearFormation` resets it or before it has been loaded from PlayerPrefs. That path can lower the stored record too.

I'll seed both comparisons from `GetFormationPower(string.Empty)`, which I expect reads the stored global highest; that is worth confirming. In the local path this keeps the statics untouched, as its comment promises. In the static path, taking `Math.Max` with `highestPower` keeps the in-memory value in play. The comparisons stay strict, so an equal power causes no write. A test should store a high record, save a lower-power formation through each path, and check that the key keeps the higher value. It should also check that a strictly greater power still replaces it.